In the condition parser, the local variable that holds the first unparsed comparison, or the first one without a left operand, is called alsObenRand. The name says nothing about what it holds. It should be renamed to match its role, in line with the naming cleanup done elsewhere, so the validation code reads clearly.

Right now Haltebedingung takes the first ConditionTerm from knoten.Terms that either IsUnparsed or has an empty Left. If there is one, it puts that term's Raw into Texte.H_NichtVerstanden, stores the result in fehler and returns null. The variable holding that term is named alsObenRand, which roughly means "as upper edge". That has nothing to do with the term. The comment just above it already calls it a comparison that was not understood, so unverstanden says exactly what the variable holds and matches the comment.

This is only a rename. The predicate, the message and the return path stay exactly as they are, and every use of the variable has to change together so the code still compiles. Other files get the same kind of treatment, for example laengerer becomes vermerk and siegel becomes segmente. The existing tests for an unparsed term and for a term with an empty left side should still pass without any edits. Those tests are what confirms that nothing changed in behaviour.